On a machine with no saved settings, starting the program and answering Yes to the exit question should end it cleanly. That should also hold on the next start. Only the exit question should appear. A first run must not leave the next start without a usable default database connection.

Today initConfigOption gives defaults to tax, paths, strDBConServer and the update credentials. It leaves strDBConStr untouched, so on a fresh process it is probably Nothing. Closing the main menu writes the saved connection back to the registry. A Nothing or empty value there probably either fails on the first exit or stores an empty DBConStr. Then, on the next start, gLoadReg only falls back to the default DBCON_STR when the value is Nothing. An empty string therefore becomes gstrCon, and that is not a usable connection.

I will make initConfigOption start strDBConStr as String.Empty and update its doc comment. In gLoadReg I will treat an empty DBConStr the same as a missing one. I prefer this to skipping the write on close, because empty then consistently means "no saved connection". SettingsJobTests also has to reset strDBConStr.

Tests should check four things:
- An empty registry value yields the default gstrCon and GetConnectionStrings.
- A saved connection is written back on close.
- Two driver runs on an empty registry print only the exit question.
- Each run exits with code 0.